The store root job tests leave global state behind after each test. Static fields they change and the http_proxy environment variable stay set, so later tests in the same run can see stale values and pass or fail depending on order. Each test should clean up after itself.

Today Dispose calls Engine.Reset, stops the server and deletes the temp folder. Static fields the tests overwrite keep their test values afterward. An http_proxy environment variable set during a test also leaks to the rest of the process. Since xUnit builds a fresh instance per test but statics and environment variables live process-wide, the next test or test class inherits whatever the last one left. The constructor sets PlayerPrefs.path, which is probably one of those statics.

I want to restore each recorded field from a firstvalues collection of FieldInfo and value-factory pairs, using SetValue(null, ...) since the fields are static. The collection is probably filled in the constructor, but that still needs a look. A factory instead of a stored value lets a fresh default be built when it is needed. Restoring happens right after Engine.Reset and before the server stops and the folder is deleted, and http_proxy is cleared there too. A test should show that a field changed in one test reads back at its first value in the next.